Equipment list entries still send their "show details" message through the old game-data frame-manager path. UI scripts across the project now use differing routes into the GUI message system. Route this click the same way as the other list items, so all UI messaging goes through one consistent entry point.

Right now the click handler on EquipmentItem builds a QuickParamMsg named "ShowEquipmentInfomation", puts the equipment ID in para1, and sends it with App.GetGameData().FrmMgr.fm.SendMsg. The other UI scripts are moving to App.Instance.GUIFrameMgr.MsgMgr.SendMsg, among them FriendItem, ExpandTerrainMonsterItem, HeroToBattleBtn, ServerListItem and BagFrameWrapper. This one should follow so there is a single path to the GUI message manager.

The fix is small. I call App.Instance.GUIFrameMgr.MsgMgr.SendMsg(msg), and I add using LittleEmpire2 so that App resolves the way it does in those other files. The message name and para1 stay exactly as they are. Whatever handles "ShowEquipmentInfomation" matches on that misspelled string, so I won't rename it. InitEquipItem is outside this click path and I probably won't touch it. A test should confirm that clicking still delivers a message with that name and the item's ID to the handler on the new manager.